Two level tests are flaky because they assume background work finishes within a fixed number of frames. The bubble-exit neighbour test waits 60 frames and then inspects the filled neighbour slots, and the pit suction test checks the sucked body after exactly 2 frames. On a slow or busy machine, the worker-driven search or the suction hand-off can finish later, and the tests then fail. They should wait until the condition actually holds, within a bound, while still catching real bugs such as duplicate neighbour slots.

Right now the bubble test calls GameFixture.Frames(60), reads m_BubbleState by reflection and asserts that each bubble's m_Local entries are distinct. It then asserts that the total filled count exceeds states.Count * 2. The neighbour search runs on a worker, so 60 frames is only a guess. The array is also read while the worker may still be writing to it. I'll advance just one frame and then poll with GameFixture.Run until the filled count exceeds states.Count * 3. That is a stricter bar, and it is reachable because we now wait as long as needed. Each poll iterates over a Clone() of m_Local so it never walks an array that is being mutated. A failed Assert inside the predicate would throw from inside the polling loop, so I collect duplicates in a captured distinct flag across every poll and assert it after Run returns. That way a duplicate seen in any intermediate snapshot still fails the test.

The pit test currently calls Frames(2), separates the colliders and only then checks m_SuckedBody. I'll instead poll with GameFixture.Run for pit.m_SuckedBody == body under a bound of 5, before Separate, so the assignment is confirmed while contact still holds. The later checks on m_SuckVolume and the body's velocity stay as they are. I still need to confirm that Run's second argument is a frame limit and what its default bound is.